The dialog for choosing where to import a canvas from, like several other dialogs in the app, only hides itself when the user picks an option or presses Escape, so it never really closes. These dialogs should close properly while the caller can still read the result: whether the user confirmed and which source was chosen.

Right now both load buttons set _isOkOrCancel to true and store the matching CHOOSE_CANVAS_IMPORT_SOURCE value, then call this.Hide(). Escape also hides the form, without touching the flag or the choice. The comments justify Hide as a way to keep the form alive so its values can be read afterwards. That reasoning doesn't hold. A modal form that is closed is not disposed, so the caller can still read the accessors after ShowDialog returns. Callers probably create a new instance each time anyway, as the canvas does with another dialog, so keeping a hidden one around gains nothing and skips the normal close lifecycle.

I am replacing Hide with Close in all three handlers and rewording the comments. The same replacement goes into the settings, workflow, point-group and list dialogs. Two things still need a look. First, callers should dispose these forms once they have read the values. Second, any FormClosing handler now runs and must not cancel the close or reset the values. A test should pin down the behaviour after each exit path. Each load button should end ShowDialog with the flag true and the matching choice stored. Escape should leave the flag false and the previous choice unchanged.